In the reference identifier lookup grid, deleting a row or running a lookup on the active row can act on the wrong item. This happens after the grid has been sorted or its displayed order otherwise differs from the underlying list. Delete and look-up should always target the item the user actually selected.

The "ReferenceDelete" and "ReferenceLookUp" handlers take `mainGrid.ActiveRow.Index` and use it directly as a position in `_referenceIdentifierLookupItems`. In an Infragistics-style grid, `Index` is the row's position among the grid rows as displayed. Once the user sorts a column, that position no longer matches the item's place in the bound list. Delete then removes a different identifier, and lookup opens a URL for a different ISBN or DOI.

The row's `ListIndex` gives the position in the underlying data source, so I'll index the list with that in both places. I could take `ActiveRow.ListObject` and cast it instead. But `RemoveAt` needs an index anyway, and `ListIndex` keeps both handlers on the same pattern. Probably `ListIndex` can be -1 for rows without a list object, such as an add-new row; that edge still needs a look.

A test should sort the grid and then check two things. Delete must remove the selected item. Lookup must use the selected item's identifier.